When the image analysis request to Azure fails, for example with no internet or a wrong endpoint, the error popup appears but the app then breaks: the picture never becomes usable. The picture should still listen with no caption regions, and a spoken question should still go to ChatGPT with an empty caption.

On failure, the request callback reports the error through GeneralErrorHandler and then parses the error body into ImageAnalysis with JsonUtility. That body is not an analysis. When it is empty, as with an unreachable host, the parse probably yields nothing usable. When it is a service error, denseCaptionsResult is probably missing. analysisComplete is raised in both branches, so listeners get a broken result and likely fail when they read the captions. Rather than stop raising the event on error, which would leave the picture stuck, I hand listeners an ImageAnalysis that holds an empty DenseCaptionsResult.values list. Each picture then gets its own result without captions, and I fix the comment to say so. I also dispose the request after both branches.

The empty list makes ArtificialIntelligenceHandler index values[contextNo] out of range. It has to assign the caption only when contextNo is below Count, so the quote is sent empty. A test should use an unreachable endpoint and check four things: the error resolution starts with "Check internet connection.", nextImageButton is enabled, no AzureGazeButton exists, and "what is this" sends the text with an empty quote.